The tests for 022's addresses cover the number editor's uniqueness check and the turnover columns of the address list's detail page. Nothing pins down the address editor's rule that a record needs a name. When a user confirms a new customer in PersonDiskret with both surname and company empty, the window should refuse to close and show its message that at least the surname or the company name is required. With either field filled, OK should go through. A test for this would catch a regression that lets nameless addresses into the database.

The address editor PersonDiskret checks its input on exit in OnValidateOnExit, which receives a FormClosingEventArgs. When the dialog result is OK and both the surname and the company are empty, it is expected to set Cancel and to show a message box telling the user that at least the surname or the company name is needed. The test class already reaches 022's types through reflection with the Any binding flags, and the number editor test invokes a private handler directly. I want to cover the name rule in the same way.

The editor needs a little state before its check behaves like it does for a new customer. I set configIdP to "VonSichSelbst" and _PluginTitle to "Kunde". These fields may live on a base class, so I write small Field and SetField helpers that walk up BaseType until the name is found. The input fields are not on the form itself. They sit in the Stammdaten mask object as _Nachname and _Firma, so I read them from that object's own type. I set form.DialogResult to OK, because that is the path that validates.

The awkward part is the message box. It is modal, so calling validate would block the test. I use a WinForms Timer that fires after 200 ms while the modal loop runs. It finds the open form that is not the editor and collects that form's string fields so I can read the text. Then it closes the box, as a user confirming it would. Stopping the timer in the tick and again after the call keeps it from firing later. Reading the message from the box's string fields is probably enough to find the sentence, and the assertion checks only "mindestens der Nachname oder die Firmenbezeichnung", not the exact wording around it.

The test should pin three cases. With both fields empty, Cancel is set and the message appears. With only the surname set to "Muster", Cancel stays false. With the surname cleared and only the company set to "Muster GmbH", Cancel again stays false. I reuse one FormClosingEventArgs for the last two cases. That only works if the editor never sets Cancel to true there, which is exactly what I am asserting. In those two passing cases no box should appear, so no timer is needed. I also update the class summary so it names the required-name rule.